Two print handlers in the service view hold the report path in a local variable called `Text`. In a form class that name reads like the window's own caption property, which makes the code misleading. The variable should get a name that says it is a path. Printing must behave exactly as it does now.

Both handlers first check that `Id` is above zero. They fetch the dataset with `Program.Ceki.Get_Servis_Report(Id)` and build a path from `Application.StartupPath` plus the `Dizayn\Teknik_Servis` folder. One appends `Servis_Islem` and the other `Harici_Servis_Etiket`, then each passes the result to `Program.Base.Ekran_Yazici`. The local is named `Text`. This class probably derives from a WinForms form, so that local hides the inherited `Text` property. It compiles, but a reader can easily think the code changes the window title.

I'm renaming the local to `dizin` in both handlers. That matches the Turkish naming used elsewhere, such as `Ekran_Yazici`. I'm leaving the concatenation and the folder and form name literals untouched, so the string passed to `Ekran_Yazici` is identical to today's and callers see no difference. Other handlers in the file may use the same pattern, which still needs a look. A check should confirm that both buttons still open the same report files and that the form caption is unaffected.